When a sales return is loaded, its secondary total quantity comes out wrong: T_TO_QTY1 is filled from the serial-number field rather than from the stored total. Loading should show the saved to_qty1 value, so totals are correct and survive a reload-and-save.

In BLogic_T_Sales_Return, the loader copies the first row of tmp_Data_Table into objAddress one field at a time. Each assignment reads the column named after its property (to_pcs, to_qty, to_kgs and so on). T_TO_QTY1 is the exception: it reads "sral_no". So the object carries the serial number in that slot. Whatever saves the object probably writes that value back into the quantity column, which would quietly corrupt the stored total. The fix is to read "to_qty1", in line with the neighbouring fields.

The same wrong mapping exists in the Agency, Sales, SalesPurchase, NNN Agency, Sales_Emb and SalesDigital loaders, so I fix them all together. Any sibling loader I haven't opened still needs a look. I should also confirm that the query behind tmp_Data_Table returns a to_qty1 column. If it doesn't, Item("to_qty1") will throw instead of returning a wrong number. A null value passes through Val as 0, the same as before.

A test should save a return whose to_qty1 and sral_no differ, reload it, and check that T_TO_QTY1 equals the saved quantity.